The on-screen "up" (accelerate) button does nothing when touched, so a touch-screen player has no way to drive forward. While a finger rests on the button, the player car should accelerate, and it should stop as soon as the finger lifts.

Right now GUIup only has its placement code and an empty Main, so nothing links a touch on its texture to the car. carControl already has a FW flag that probably drives the motor torque, and the tests expect a touch on btnUp to set FW, which then puts torque on the rear wheels. I'll give GUIup an Update that assigns FW from whether any current touch hit-tests the button's GUITexture. Because it assigns rather than only ever setting true, the flag clears on the first frame with no touch on the button. The touch check and the player-car lookup are small public statics so the left and right buttons can reuse them for TL and TR, and those scripts still need the same wiring.

There are a few edge cases. Several touches at once have to work, because gas and steering get held together. A touch outside the texture must not set the flag. The car is found by its playerCar tag on every frame. A test should touch the up and right buttons together, check that FW and TR are set while TL is not, then clear the touches and check that both flags drop after one frame.